On the reliability, quality-meeting and CAR screens, double-clicking a row to open its detail window only works when the click lands on the text inside a cell. A click on empty space in the cell does nothing, so users think the feature is broken. Any double-click on a row's cell should open the details. The tests should also exercise the grid's real event path, not call the handler directly.

The three forms wire their detail handlers to dataGridView1.CellContentDoubleClick. That event fires only when the user hits the content itself, which explains the misses. I rewire each one to CellDoubleClick and keep the existing handler methods and their names. On the test side, Call in QisTest builds a DataGridViewCellEventArgs for (0, 0) whenever the handler's second parameter has that type, and then invokes the handler by name. That bypasses the wiring completely, so it would never catch the wrong event being subscribed. It also always passes row 0, whatever row is selected.

I add a DoubleClick(Form) helper to QisTest. It reads dataGridView1, turns on the watch timer as Call does, and invokes DataGridView's protected OnCellDoubleClick with column 0 and the index of the first selected row. The event then goes through whatever the designer subscribed. Once the three tests switch to DoubleClick, no caller of Call needs cell args any more, so Call goes back to passing EventArgs.Empty. The tests should show that the detail window opens with the selected row's text, including the CAR test's second row, X2.